The comparison operator enum is spelled inconsistently across the dimensioning code. The same "less than or equal" meaning shows up as LessThanOrEquals, LessThanEquals and EqualOrLesser, and equality shows up as Equals. Each operator should have one consistent name, such as Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual, with every view model and the rounding logic using it. That way the operators can be read and tested without guessing which alias applies.

In this view model, LengthComparisonOperators offers ComparisonOperator.Equals and LessThanOrEquals. The width and height recalculation forces WidthComparisonOperator and HeightComparisonOperator to Equals before assigning the computed exact size. Once the enum moves to singular names (Equal, LessThanOrEqual), these references no longer compile. They also keep the old spelling alive alongside the variants used elsewhere, such as EqualOrLesser in the silencer filter and GreaterThanEquals and LessThanEquals in the rounding switch. Equals as a member name also collides confusingly with object.Equals.

I rename the members rather than add aliases with duplicate underlying values. Duplicates would keep every spelling valid, and a switch could not list both. So every usage moves together: this file's two operator assignments and its static array, the geometry view model's reset paths and its two operator arrays, the silencer filter's EqualOrLesser, and the case labels in the rounding code. The semantics stay the same. Equal still marks the computed size as exact, so only names change. I still need to check XAML bindings or persisted settings that might store operator names as strings. Tests should check that rounding gives the same results under each renamed operator, for both ranges and value lists.